The sprite animation coroutines in shaderAnimation and shaderAnimationUI loop by starting a fresh nested Animate coroutine after each pass through the sprites. Every cycle leaves another coroutine waiting on the next one, so a long-running animation keeps piling them up. The animation should loop indefinitely without that growth.

Right now Animate walks the sprites array once. For each sprite it sets "Texture_992A950" on rend.material and waits frameTime seconds. Then it does yield return StartCoroutine(Animate()), so the outer coroutine stays suspended until the inner one finishes. The inner one never finishes, because it spawns yet another. The result is a chain of suspended coroutines that grows by one on every pass. Nothing visible goes wrong, but memory and scheduler bookkeeping grow for as long as the object animates. StopGame still stops everything, because it stops all coroutines.

I'll wrap the existing for loop in while (true) inside the same coroutine. This keeps the per-frame behaviour identical and leaves only one coroutine alive at any time. I'm not restarting the coroutine from somewhere else, because that would still create new instances. The same fix goes into shaderAnimationUI, which has the identical pattern. One edge case: an empty sprites array would now spin forever without yielding and freeze the frame. Before, it recursed through StartCoroutine without yielding, which probably blew the stack instead. That case probably needs a guard or a check. A test should confirm that frames still cycle in order and that only one Animate coroutine is running after several full passes.